The push notification endpoint always uses plain http, whatever scheme the configured notifier base URL has. When the notifier server is configured with https, notifications still go out over http and may fail or be rejected. The endpoint should follow the configured scheme.

Right now DeterminePushNotificationEndPointUri parses notifierServerBaseUrl, keeps only its Host, and builds either "http://{host}/api/Notifier/Notify" or, when serviceVersion is not blank, "http://{host}/{serviceVersion}/api/Notifier/Notify". The scheme is hard-coded, so an https base URL quietly becomes http. That is the bug. The summary comment says this is intended, so it has to be updated along with the code.

I'll parse the base URL once and use both its Scheme and Host in the format strings. That leaves the rest of the behaviour alone: port and path are still dropped, and the serviceVersion branching stays the same. I'll also keep dropping the port. Keeping it would be a separate behaviour change that callers may not expect, so I'm not mixing it in here. One thing to remember is that an https URL with a nonstandard port will still lose that port.

Tests should cover these cases:
- An https base URL produces an https endpoint, both with and without a serviceVersion.
- An http base URL still produces http.
- A whitespace-only serviceVersion still takes the unversioned path.